The R0403 report test for unit D01 checks only the first D01 row it finds. D01 now has a second plan, 0101, and nothing confirms that it shows up. The test should pin every D01 row in order, so a missing, extra or misordered plan line fails.

Right now the test posts the FrmPrint04 form for R0403 with DDLBgtDep set to D01 and confirms the download is Report02-1. It then takes `First` of the rows whose length is over 4 and whose second cell is "D01". It compares only columns 0, 1, 2 and 4 against 王小明, D01, 01 and 5000. The ledger tests now treat 0101 as a plan picked under D01, so this report probably lists a second D01 line for plan 0101. `First` would never notice whether that line is there or doubled.

I'll keep the same filter but use `Where` to get all D01 rows instead of one. I'll join the same four columns of each row with spaces and compare the result to the exact sequence "王小明 D01 01 5000" then "王小明 D01 0101 5000". `Assert.Equal` on sequences checks both the count and the order. That fixes 01 ahead of 0101, which I think matches how the report sorts plans. Joining each row into one string keeps the failure message readable. Rows with four or fewer cells stay filtered out, as before.